The field editor code has small compiler and readability noise: a stray double semicolon, casts that look unnecessary, and a barcode type built from a bare zero. I want it cleaned up so intent is clearer, with no change in behaviour.

SetAreas ends its assignment with a double semicolon. When loading a field, the angle goes into numericUpDownAngle through an explicit decimal cast of field.StampAngle. LoadBarcodes starts its selected variable as a BarcodeType cast from literal zero. The casts hide intent, and the zero gives no clue what "no barcode" means. Where StampAngle is passed elsewhere, a float cast is also being dropped. So StampAngle is probably an integral type that converts implicitly to both decimal and float. I still need to confirm that before removing the casts.

I'd rather use the named enum member BarcodeType.None than keep the numeric cast. I must check that None really has value 0 so the "nothing selected" path matches the same items. The same applies to Code128 standing in for the old literal 32 elsewhere. Unused locals in neighbouring code can go too. A test should pin down that the loaded angle and the default barcode selection are unchanged.